Several parser reduction routines build AST nodes with redundant explicit casts on their arguments, such as casting a TypedList to IList or a bare null to TIdentifier, TConst or PExp. These make the constructor calls noisy and harder to read. The calls should read cleanly with plain arguments, with no change to which constructor is picked or what nodes the parser produces.

Right now the reductions that build an AASourceFile pass the TypedList as (IList)tl or (IList)t1 and the identifier as (TIdentifier)null. The two reductions that build an AALocalDecl pass (TConst)null and (PExp)null around the pType and tIdentifier arguments. These casts probably date from a time when overloads needed disambiguating. TypedList can probably convert to IList implicitly, and null fits any reference parameter. So the casts only matter if the constructor has a second overload with the same arity, where an untyped null could make the call ambiguous or pick a different overload.

My plan is to drop the casts at these four call sites and nothing else. Before I do, I still need to check the constructors of AASourceFile and AALocalDecl and confirm that each class has only one constructor taking that number of arguments. For AALocalDecl the typed middle arguments already narrow the choice, but I still want to confirm it. If each class has only one constructor taking that number of arguments, overload resolution is unchanged, because with a single candidate the compiler has to bind to the same constructor. A parser test should pin down that an empty source file and a local declaration with no const and no initializer still produce nodes whose const, initializer and identifier children are null. It should also check that the source file's declaration list keeps its contents.